Online rank lookups are unreliable. Searching for a player by web ID or by rank, and filtering out zero-score players, can miss entries or run past the stored players, because the loops do not use the real number of loaded players. Player rank entries also need to carry karma data from the parsed rank response. Rank screens should show every player correctly.

The rank data class keeps its players in m_Players. GetPlayer, GetRank_WithoutZeroScore and GetPlayerByRank each loop from 0 up to m_Count. If m_Count drifts from the actual size of m_Players, the loops go wrong. They can stop early and miss players, or index past the end and throw. The list already knows its own size, so I am bounding each loop by m_Players.Count instead of keeping a separate counter trusted. I am leaving m_Count alone for now. Other code may read it, and that still needs a look.

Where the parser builds a PlayerRank, I am passing karma and then string.Empty after score. This probably matches a PlayerRank constructor that takes these extra arguments. The karma value needs to be pulled from the rank dictionary before that call, and I should check that. A test should load a rank list and then confirm three things. Lookups by wwwID and by rank find the last player. The zero-score filter keeps every player with m_Score > 0. Karma lands on the resulting PlayerRank.